Many source files across the game code start with using directives for namespaces they never reference. Examples include FMOD.Studio, CalteRia.Extensions, CalteRia.Tilemap, Paris.Sound and Paris.Game.Stage. The noise hides the real dependencies and clutters builds with unnecessary-using warnings. Each file should import only the namespaces it actually uses.

This file, in namespace Paris.Game.Actor, currently imports FMOD.Studio, CalteRia.Extensions, CalteRia.Tilemap, CalteRia.UserInput, Paris.Game.Scripting, Paris.Game.Stage and Paris.Sound. As far as I can tell, no type or extension method from any of them is used. The same kind of leftover imports sits in many sibling files: actor classes, data classes, menus, controllers, the save code and the serializer. I want to clean them all in one pass rather than piecemeal. The file keeps every import it still relies on: System.Linq, CalteRia.Damage, CalteRia.Graphics.Animations, CalteRia.System.Networking, Paris.Game.Combat, Microsoft.Xna.Framework and the rest.

The risky part is extension methods and attributes. A namespace can look unused but still supply an extension method the code calls, so CalteRia.Extensions needs a careful check. Dropping it must not leave a call unresolved or silently bind to an overload from another namespace. The same applies to anything brought in only for an attribute. There is no runtime behaviour to test. The check is that the whole solution still compiles with no new errors and that the unnecessary-using warnings for these files disappear.